The reachability check that gates loading the casilla locator page is named `IsConection`, a misspelling, and its locals use terse names like `reg`. The same check is copied across several activities, each with its own naming quirks. The spelling and local names should become consistent English (`IsConnected`, `request`, `response`) so the duplicated helpers read the same and are easier to find and maintain. Behaviour must not change.

In this activity, `IsConection` checks the device's network state. If there is a network, it sends an `HttpWebRequest` to the web service's WSDL URL with a 3000 ms timeout. It returns true only on `HttpStatusCode.OK`, and in either branch it closes the response and aborts the request. `OnCreate` runs it through `Task.Run` and loads the INE locator URL when it returns true. Nothing here is broken. The problem is naming: the misspelled method and the opaque `reg` local, and sibling activities spell the same pieces differently (`requestid`, `responce`, `Myrequest`, `timeRespose`). I'm doing a pure rename, `IsConection` to `IsConnected` and `reg` to `request`. I'm not pulling the helper into a shared utility, which would be the obvious next step given how much it is duplicated, because that would widen the scope and mix a rename with a design change.

The method is private to each activity, so the only call site here is the awaited `Task.Run` in `OnCreate`. The other activities need the same rename of their own definitions and callers, and I'll grep the project for any leftover `IsConection`. The URL, timeout, status comparison, and cleanup order all stay exactly as they are. A build that compiles is the main check. A manual run online and offline should show the web view still toggles the same way.